Several forms look up articles, sales, purchases and inventory adjustments through `function.inicia` and cast every result to `DataTable` (sometimes as `System.Data.DataTable`). These casts add noise. They also hide the real type behind a runtime conversion, so a wrong return type would only fail when a form runs.

I want every call site to take the result directly as a `DataTable`, with no cast, so the compiler checks the type. Lookups, combo filling and the cost and stock calculations must behave exactly as they do today.

In this form, three places read data through `function.inicia`, and each one casts the result with `(DataTable)`. The first fills the description and other fields from the row that matches either `codigo` or `codigocaja`, and only the first row is used. The second loads `m_tabla_articulos` to build the `codigos` array and the combo arrays, which are sized `Rows.Count + 1` so that slot 0 lines up with "Ninguna". The third runs four queries against `caja` (all sales, and sales with `canceladofecha` not null), `ajustarinventario` and `compraarticulos` joined to `compras`, to work out dates, average cost and stock.

Since the call sites can drop the cast and still compile, `function.inicia` is probably declared to return `DataTable`. That makes the cast redundant at best. At worst it hides a mismatch that would only show up as an `InvalidCastException` at run time. Assigning the result directly lets the compiler catch any future change to the return type.

I could leave the casts in place, or wrap the call in a typed helper. The first keeps the noise. The second adds a layer around something that is already typed. Removing the cast is the smallest change and keeps each query string and table name exactly as it is. I am leaving query construction, `texto_sql` and the row handling untouched, so behaviour stays the same.

The null case matters. Casting null to `DataTable` yields null, so dropping the cast does not change what happens when `inicia` returns nothing. The form that checks `tabla_articulos == null` keeps working. The forms that go straight to `Rows.Count` behave the same as before. The same cleanup applies to the other forms that cast, including those that spell out `System.Data.DataTable` or cast the `proveedores` lookup. Every remaining cast on `function.inicia` should go so the style is consistent. In one file with the IEPS calculation, `Convert.ToDouble("100")` can become the literal `100.0` in the same spirit, since the value is identical.

Mostly I need the project to compile, which proves the return type matches at every site. Beyond that, a test should pin down that looking up an article by `codigo` and by `codigocaja` still fills the same fields. It should also check that the article combo still has one more entry than the table's rows, with index 0 as the placeholder. The cost and stock figures, including the earliest and latest cancellation dates taken from the first and last rows ordered by `canceladofecha`, should match the values computed before the cleanup.